When a tab title ends exactly with the old simple name being renamed (for example "Sensitivity.S-1"), the rename in tab titles crashes instead of handling the name. The end of the title should count as a valid place for a name, so the rename completes without an exception.

The tab-title rename finds oldSimpleName at nameIndex in subject.TabTitle. It then looks at the single character right after the match, at decimalPointIndex, to decide whether the match is a whole segment. A whole segment is followed by ".", ":" or the full-width colon. If the name sits at the very end of the title, decimalPointIndex equals TabTitle.Length. Substring(decimalPointIndex, 1) then throws ArgumentOutOfRangeException, so the whole rename fails.

I keep the existing separator check and add a bounds guard: read the character only when decimalPointIndex is less than the length, and use string.Empty otherwise. With an empty separator the existing condition treats the match as not followed by a separator, which is the same branch a partial match takes. I still need to look at what that branch does with an end-of-title match and whether the end of the title should count as a segment boundary for the rename to actually happen. A test should check that a title ending in the old name no longer throws. It should also check that a title like "Sensitivity.S-1.Test" behaves exactly as before.